When shoppers browse a product category, the brand and attribute filters they pick have no effect: the list still shows every product in the category and its subcategories. The same is true of the upselling products for a category. Also, a fuzzy keyword search with a single word does not get the per-word matching that multi-word searches get.

Category listings and category upselling results should honour the chosen brand (including the "any brand" choice) and every selected attribute value. Single-word fuzzy searches should match the same way multi-word ones do, so results stay consistent with what shoppers ask for.

In the category branch of the product search, the query joins Lanvoza_ProductExtendCategories to Lanvoza_Products and limits rows to the category and its descendants through the path LIKE subquery. After that it adds conditions for SKU and later keywords, but it never reads query.BrandId or query.AttributeValues. A brand or attribute filter therefore changes nothing once a category is set. The upselling query built from categoryId has the same gap: it never reads page.BrandId or page.AttributeValues.

I'll add both filters right after the category clause closes. The paren after '|%' closes the whole "pec.CategoryId = X OR ..." group, so each new AND applies to the full category set and does not bind to the OR alone. For brand, a value of 0 means "any brand", so it becomes p.BrandId IS NOT NULL. Any other value becomes an equality test. For attributes, each AttributeValueInfo gets its own "p.ProductId IN (SELECT ProductId FROM Lanvoza_ProductAttributes WHERE AttributeId=… And ValueStr='…')" condition. I prefer this to a single join because several selected values then combine as an intersection and don't multiply rows. ValueStr goes through DataHelper.CleanSearchString, as SKU already does. AttributeId and BrandId are numeric, so I format them directly. The filters probably follow the pattern used on the non-category path, but I still need to check that.

The keyword problem comes from the condition keywords.Length > 1. A single-word search never enters the per-word loop, which still caps at 5 words. Split(' ') always returns at least one element, so changing the test to > 0 makes the loop run for every fuzzy search. I need to check what the existing else path does, so a single word isn't matched twice. I also need to check how empty strings from consecutive spaces are handled inside the loop.

Tests should cover a category with a specific brand, a category with brand 0 (which must drop products that have no brand), and two attribute values together (only products with both survive). They should also cover attribute values containing quotes that pass through cleaning, the upselling query with the same filters, and a one-word fuzzy search that returns the same matches as that word inside a multi-word search.